The 520 USB app's compatibility checks return `FileCompatibility.ReadWriteCompatible`, which no longer matches how the rest of the model now expresses compatibility. The 520 USB app code should report compatible files and modules the same way as elsewhere, and stop carrying `using` directives it does not need, so it builds cleanly against the updated model.

In this class, two paths return `FileCompatibility.ReadWriteCompatible`. One is the path taken when `module.IsNull()` is true. The other is the final fallthrough after the incompatibility checks, where a module that is not rejected is reported as compatible. A sibling class in the same `_520UsbApp` namespace is being moved to `FileCompatibility.Node`, so I switch both returns here to that value. I keep the `Incompatible` branch as it is. The null-module case keeps its meaning: treated as compatible rather than rejected.

The `using` directives for `StdDrive.Adapter` and `Utilities.Container` look unused here, and the neighbouring files are dropping `Utilities.Container` as well, so I remove them. I still need to check that nothing else in the file depends on them. A test should confirm that a null module and a module that passes the checks both now yield `Node`, and that a failing module still yields `Incompatible`.